The item-for-use popup compares game codes against bare numbers. The hospital building is checked as 40100118, the job-accelerator ability as 10, and the consumable inventory slot is written as 2, both in the getInventory request and where the result is stored in mMyInventory. Nobody reading this can tell what those numbers mean, and if a code changes it has to be hunted down by value across files. The item manager has the same problem. These comparisons should use the project's named codes so the intent is readable and the values live in one place. Behaviour must not change.

UIMgrItemForUse currently hard-codes several values. mWorkerCode == 40100118 switches the job icon to the hospital sprite. mAbilityCode == 10 gates two things: the ItemShopButtonUpdate call in the timer update, and the VIP row built in MyUpdateItem. RequestMyItem sends invenCode 2, and CallbackGetInventory stores its result in mMyInventory[2]. The comment "Slot 2 matches the invenCode sent in RequestMyItem" shows the author already knew these two 2s must agree, but nothing in the code ties them together.

The fix is to cast the existing Common enums at each site: BUILDING_CODE.HOSPITAL, CONSUMABLE.ACCELERATER_JOB_10 and INVEN_CODE.consumable. I could add private constants in this class instead, but that would only create a second source of truth. UIMgrItem already needs the same inventory code, and its item codes map onto ITEM_ICON_ID entries, so the shared enums are the right home. The misspelling ACCELERATER stays as it is, because it is the existing member name.

The risk is purely a value mismatch. Each enum member must equal the literal it replaces: 40100118, 10, 2, and in UIMgrItem 10101157, 10101158 and 10101156. I will confirm those values in Common before swapping. The request and the storage index must move to the same member together; otherwise the popup reads a slot that was never filled. The "Slot 2" comments can stay, since they remain true but now describe the enum value. A test, or a quick manual check, should cover four things: the hospital icon still appears for hospital jobs, the VIP row and the shop-button update still fire only for the job accelerator, inventory 2 is still requested and stored, and the UIMgrItem switch still routes those three items to the same panels.